Running this migration against a database that already holds data fails. It adds required columns (site and game_id on handhistories, Site on players, and site and player_name on cumulative_stats), and every existing row gets the same value in them. The unique indexes built on those columns then reject the duplicates as soon as there is more than one hand history or player. Upgrading an existing install should keep its data and complete: each row should carry the site, game id or player name it actually belongs to, so the new unique indexes can be built.

Right now the migration adds non-nullable columns to handhistories, players and cumulative_stats and fills nothing into them. Every existing row gets the same value in each new column. Later, the migration creates hh_fk, a unique index on handhistories (site, game_id), and UX_Constraint2, a unique index on players (PlayerName, Site). Both fail as soon as two rows share the same blank key. The comments already describe this failure, so the cause is clear: the data was never moved from where it currently lives into the new columns.

The correct values are still in the database at that point. A game links to its hand history through games.HandHistoryKey and carries SiteKey and GameId. A player has SiteKey. cumulative_stats points at its player through PlayerKey, and the player row has SiteKey and PlayerName. I plan to put three Sql updates directly after the AddColumn calls. They must run before the foreign keys are rearranged and before the old tables and columns are dropped further down, or the source data will be gone. One alternative is to add the columns as nullable, fill them, and then alter them to required, which is how GameKey is handled in the related migration. That works too, but filling the columns immediately is simpler here because they already exist with placeholder values. A default value would not help, because it still gives every row the same key.

The correlated subqueries assume each hand history has exactly one game. A history with no game would get null, which the non-null column rejects. A history with more than one game would make the subquery return several rows and fail. I should check what the existing data allows. PlayerNameDisplay stays unfilled because no index depends on it. This fits with the companion migration, which now copies GameKey from the linked game and restores HandHistoryKey in Down. It also fits with PlayerKey becoming a string, which is what lets cumulative_stats.PlayerKey match players.[Key].

A test should migrate a database that has several games, hand histories, players and cumulative_stats rows. It should then check that the migration completes, that hh_fk and UX_Constraint2 exist, and that each row's site, game_id and player_name match the game or player it came from.